When the order number is copied on the sale order detail screen, the confirmation prompt shows the label with its trailing colon and extra spaces, so it reads awkwardly, like "成功复制订单号：[...]" or similar. The prompt should name the field cleanly, without the colon or surrounding whitespace.

The copy handler puts txtOrderNo.Text on the clipboard and then builds a prompt from lblOrderNo.Text. It tries to strip punctuation with Replace(";", ""), but the label ends with a colon, not a semicolon, so nothing is removed. The colon stays in the message, and so does any padding around the label text. The fix is to replace ":" and then Trim() the result, so the prompt reads "成功复制" plus the bare label name plus the bracketed order number.

One edge case is the label using a full-width colon "：" instead of the ASCII one. Replacing only ":" would miss it, so I should check the designer text for lblOrderNo. I keep the change local to this string format rather than editing the label itself, because the label needs its colon on screen. A test should check that a label like "订单号: " gives "成功复制订单号[123]" and that the clipboard still holds only the order number.